Several value-rendering paths convert device data with explicit casts that the compiler already performs on its own (unsigned values into a control's decimal Value or int SelectedIndex). The clutter hides the real conversions. Clean them up without changing any displayed value or behavior.

The render actions take the device response and assign it to a control. For numeric controls they cast to decimal: the processor result, a ushort from HiLoBytesToUInt16 and a uint from HiLoWordsToUInt32. For the list control they cast a ushort to int for SelectedIndex. Every one of these widens implicitly, because ushort and uint each convert to decimal and ushort converts to int. So the casts add noise and nothing else. The same tidy-up runs through the other files: double casts, byte literals, and is-checks that are followed by a cast and can become pattern variables.

The processor case needs care. Dropping its cast only compiles if the delegate returns decimal or an integral type. A double or float return has no implicit conversion to decimal, so I need to check the delegate's declared return type first. Since an implicit conversion produces the same value as the explicit one, nothing changes at runtime. Any range exception from the Value setter behaves as it did before. The check that matters is a clean build and identical readings in the controls.